When the settings page animates in, the Facebook share button and the "earn coins" image take their depth from their world position but have it written into their local position. Whenever the parent is offset or scaled in depth, the elements end up at the wrong depth and can be hidden behind or drawn in front of other UI. Each element should keep its own local depth while only x and y are repositioned.

Today, FbshareBtn gets a new localPosition in both branches of the FBLoginForFirstTime check, and earnCoinsImg gets one on the first-time path, with x and y hard-coded (0, -5 and 0, -2.45 on the first-time path, 0, -4.4 otherwise). Their z, though, is read from transform.position.z, the world-space value. Local and world space match only when the parent chain has no depth offset, rotation or scale. Anywhere else, every run of this code moves the object along z by the parent's transform, and this can change draw order or visibility in the settings page. The existing comment even calls out this mismatch. The fix is to read localPosition.z, so z is carried over unchanged and only x and y move. Working out a world z and converting it back would be pointless here, because the aim is simply to keep the current local depth. The stale comment goes too.

There are three assignments to change, two on the first-time path and one in the else branch, and they should all match. The iTween scale and fade calls use "islocal" and stay as they are. A test should run the page with the parent at a non-zero z and check that each element's local z is the same before and after.